The MainWindow code has unclear names and hard-coded literals. For example, the overlay panel helper takes a parameter named "title" when it actually receives a localization key, and the privacy page address is written inline. The naming and the shared values should say what they really are, and behaviour should stay exactly the same.

ShowOverlayPanel takes a string called title but, after hiding the translation and setting _panel, passes it through L10n.Get. Every caller hands it a key such as "WeComConnection", not display text. Renaming the parameter to titleKey makes that contract plain, and nothing else in the body changes. OpenPrivacyAsync declares the privacy policy address as a local const. A constant of this kind is probably wanted in other places too, such as an about panel or packaging metadata. I'll move it onto HopVersion as PrivacyPolicyUrl so there is one source. Because it stays a const, the local const url still compiles. The rest of the method, including hiding the overlay and opening the new tab, should stay as is.

The same cleanup reaches sibling partials, with clearer local names, a named custom-provider id, the WeCom secret key and the MCP bind address. Each of those needs to match the literal it replaces. I'd probably have a test check that HopVersion.PrivacyPolicyUrl equals the old address exactly, and that overlay titles still resolve through the same keys.